Two contact corners that have the same tcp, normals, orientation and other data but different start or end points are reported as equal. Equality checks on contact elements should tell them apart, because code that depends on that comparison can otherwise treat distinct geometry as the same element.

In IsEqual, the tcp, both normals and CounterClockWise are compared against otherContactElement. StartPoint and EndPoint, however, are compared with themselves (StartPoint.IsEqual(StartPoint, ...)), so those two terms are always true and the points never take part in equality. This looks like a plain typo. The fix is to compare them against otherContactElement.StartPoint and otherContactElement.EndPoint with the same 1.0E-12 tolerance already used there. I'm keeping the tolerances as they are; tightening or loosening them would be a separate decision.

For the test I want two ContactElementCorner instances that match in everything except the first point, (1, 0) versus (-1, 0), with the same second point, normals, flag and numeric arguments. Today IsEqual returns true for this pair. After the fix it must return false. Other IContactElement implementations with their own equality code probably deserve a look for the same mistake.